The SL_masek browse passes field names with underscores, such as Ilosc_zakresow, Od_1 and Maska_1, to its table. These don't match the field names the table layer now expects, so the browse can't bind its columns. It should use the current field names so the grid loads correctly.

Right now InitDatabase calls tableSL_masek.SetFields with a comma-separated list. Symbol and Nazwa are fine, but the rest carry underscores: Ilosc_zakresow, Od_1 through Do_3, Maska_1 through Maska_3. The same mismatch shows up in sibling browses like Grupy_sald, ROB_Auto_Dek and Podpunkty, which also need the underscore-free names. So this is probably a naming convention change in the field definitions, not something local to this screen. I'll rewrite the list to Ilosczakresow, Od1, Do1, Od2, Do2, Od3, Do3, Maska1, Maska2, Maska3, keep the same order, and leave CreateTable, SetWhereFilter and SetOrder alone.

Stripping underscores blindly is risky. Some siblings keep names like Empty_Name, Nieuzywane_1 and Nieuzywane_2, so each name has to match its actual definition. I still need to check that the table class declares exactly these names. I also need to check whether GetKey(1, true) or any saved CustomSort string still uses the old names. A test should open this browse and confirm all twelve columns bind and show data.